The championship card setters hard-code 21 as the championship count when they decide whether a "next championship" exists. That number silently goes stale if championships are added or removed, which can leave next-champ labels, unlock text and race blocks wrong or missing. The checks should follow the real championship count wherever it is defined.

In this setter, three places test `(int)ChampionshipID + 1 < 21` before touching the next championship. One recolours `m_NextChampLabel` from the colour picker. Another runs `createRaceBlocks()`. The third fills the next-champ name and unlock-position text. The 21 is a literal that stands for the number of championships, and the same literal appears in the other setters: NotStarted, the V2 started setter and the MEvent V2 base. I want one source of truth. The `rtmChampionships.Championship` enum already serves as the ID type, so I'll compare against `(int)rtmChampionships.Championship.MAX_CHAMPIONSHIPS`. I'm not adding a new local constant in each file, because that would only spread the problem further. I still need to confirm that MAX_CHAMPIONSHIPS exists as a sentinel entry and equals the real count.

The `< ` comparison and the `+ 1` stay exactly as they are, so if the sentinel is 21, behaviour is unchanged and the last championship still gets no next-champ data. The same literal should be replaced in every setter that shares this logic. A useful test checks that the last championship ID skips the next-champ fields and that the one before it fills them.